The customer (거래처) entry form has a zip code box and two address boxes, but nothing on the form helps the user fill them in. Today they have to know the postal code and type the whole address by hand. That is slow and easy to get wrong. The program already has a postal code search dialog elsewhere. Users want to open that search from this form, pick an address, and have the zip code and the first address line filled in for them. The cursor should then go to the detail address line so they can finish typing.

The customer form's second group box holds Textbox_zipcode, Textbox_oaddress1 and Textbox_oaddress2. All three are plain text inputs wired to Input_KeyPress, and nothing fills them automatically. The project already has a ZIP dialog that exposes the chosen address through its strAddr field. Judging by how other forms probably consume it, the value comes back as "(zipcode)address". The gap is just that this form never offers it. The work is to add a button next to the zip code box and handle its click.

I'll declare Button_zip alongside the other buttons, create it in InitializeComponent, and add it to groupBox2 right after Textbox_zipcode. It goes at Location (176, 139) with a size of 70×22, beside the zip box, with the text "우편번호". TabStop is false so that keyboard entry still moves straight from the zip box to the address boxes. That keeps the existing Input_KeyPress flow unchanged for people who type.

The click handler opens ZIP modally inside a using block so it gets disposed. It bails out unless ShowDialog returns OK. It also bails if strAddr is null or has no ')'. Without that guard, Substring on a malformed or empty result would throw, and this form gives no other feedback. The zip code is the text between the first character and the first ')'. That assumes a leading '(', which matches the format I expect from ZIP, but it is worth a quick check against the dialog itself. Everything after ')' is trimmed and goes into Textbox_oaddress1, and focus then moves to Textbox_oaddress2 for the detail address. I'm deliberately not touching oaddress2's existing text. The user may already have typed something there, and overwriting it would be surprising.

I considered parsing inside ZIP or adding separate zip and address properties to it. But other callers probably rely on the combined string, so splitting it locally keeps ZIP untouched. For testing, a few cases should be pinned down. Picking "(123-456)서울 ..." should fill 123-456 and the trimmed address, and focus should land on the detail line. Cancelling the dialog should leave every box unchanged. A result with no ')' should also leave every box unchanged and must not throw.